The mirror task in the storage server reports success even when a mirror run fails. When an exception interrupts mirroring, the task is still marked done. The result also doesn't say how many accounts, or which ones, were left unmirrored. This means failed runs aren't retried and operators can't see what was missed. The mirror status client opened while checking for pending upgrades is also not released on every exit path. Failed runs should count as unfinished and report their failed accounts, and that client should always be released.

Right now the method that drives a mirror run logs the completion message and then sets isTaskDone to true no matter what. Inside the mirror routine, both catch blocks set LastTried and LastError on mirrorResult but leave the failure counters alone. So a run that throws partway through looks finished and reports no failed accounts. I want isTaskDone to depend on mirrorResult.LastError being null, so any run that recorded an error stays not-done. That relies on LastError being set only on the exception paths, which is worth confirming elsewhere.

In both catch blocks I'll fill AccountsFailed and accountNamesThatFailedToMirror from the accounts collection. An account counts as failed if its TaskStatus isn't Done or its TaskType is Error, so accounts the exception cut off before processing are included along with ones that errored explicitly. I'm repeating the same predicate in both handlers rather than adding a helper, to keep the change small. An edge case: if the exception fires before accounts is populated, it needs to be non-null in both handlers, so I should check where it's assigned.

In the pending-upgrade check, the smss client leaks. I'll dispose it before the early return when the mirror server is unavailable, using a null-conditional there since it may not have been created. I'll also dispose it in a finally on the try that queries status. Tests should show that a thrown exception leaves isTaskDone false with the correct failed count and names, a clean run still ends done, and smss is disposed on every path.